When the room state board is opened from the menu, its occupied-room counter label shows the wrong number until some later refresh runs. A board that has just opened should already show the real count of occupied rooms for the current chain. Staff read this figure at a glance, so a stale or empty value misleads them.

In the board's Load sequence, RefreshRoomViewData(False) runs before InituctLableA. The refresh is probably where the counters on the uctLableA labels get written. InituctLableA then sets the labels up afterwards, which likely resets their number text. So the first paint shows a blank or default count, and the correct value only appears after a timer tick or a manual refresh. The fix is to call InituctLableA before RefreshRoomViewData, so that the first refresh writes into labels that are already initialised. I keep InitControl after the refresh, because the existing comment says Progress1.Maximum depends on that order. The alternative would be a second refresh after the labels are set up, which doubles the load work for no gain.

The test makes sure at least one room is in the house and closes any old board. It then opens the board from the menu and calls Load directly if the handle doesn't exist yet. It also calls the Deactivate handler, since that may trigger other refreshes. It counts rooms with Room_State 2 or 3 for the chain, asserts that the count is positive, and checks that UctLableA3.m_strNumText equals it. The board gets no refresh after Load.